The save-data encode and decode methods park their final result in a local variable only to return it on the next line. That adds noise to code that is otherwise being tidied across the project. The output must stay exactly the same.

Right now the encode path builds `encArray`, writes the 4 seed bytes, runs `XorCipher.Encrypt` over the BSON bytes, and then stores `Convert.ToBase64String(encArray)` in `encData` before returning it. The decode path fills `bsonArray` from `encArray` starting at offset 4. It then stores `FromBsonArray(bsonArray)` in `saveData` and returns that. Neither local is read anywhere else, so they are only clutter. I'm returning the expressions directly. That matches the same cleanup going into the JSON encrypt helper and the DateTime converter. I'm not pulling out a shared helper, because that would be a larger refactor than the goal here.

The main edge case is exception handling. Both returns stay inside their `try` blocks, so a Base64 or BSON failure still lands in the existing `catch (Exception e)` exactly as before. Evaluation order is the same too. A test should pin down that encoding and then decoding a `SaveData` round-trips unchanged. It should also check that the encoded string for a fixed seed and key is byte-for-byte identical to today's output.